The private helper in MedalsManager that unlocks Track1 to Track5 is named as though it unlocks skins. Its own doc comment has to warn "despite its name". Readers of cheatNearlyGetAllMedals can easily take it for the skin helper next to it. It should have a name that says what it does.

Right now cheatNearlyGetAllMedals calls three helpers in a row. The first one is UnlockAllSkinsExceptTrack6, but it builds DicEntry values for Track1 through Track5 and replaces the existing unlocked-tracks list. It has nothing to do with skins. The summary has to apologise for the name, and the last call is UnlockAllSkinsExceptPaniniSkin4, which makes it even easier to read the first call as a skin operation. I'm renaming it to UnlockAllTracksExceptTrack6, which matches its sibling UnlockAllCarsExceptMonsterTruck, and cutting the "despite its name" caveat from the summary.

I'll keep the body exactly as it is. It still replaces the list rather than appending, and the summary still says so. The method is private, so the only caller to update should be cheatNearlyGetAllMedals, though I'll search the class for any other uses. It also sits under the "skins" region, which is probably worth a look later. A test could check that after the cheat runs, exactly Track1 to Track5 are unlocked and Track6 is not.